The pixel check used by the UI tests looks only at what the document paints. Some routines draw straight to the screen and are not document entities, such as a polygon fill or a wide arc. Tests need a way to draw such output onto the canvas and then ask whether a pixel near a given point is lit. This makes it possible to check that those routines stay within their shape.

Right now Ui.Lit calls d.DPaint() and then reads a 3×3 block around (x, y) from the back buffer with glReadPixels. Mesa keeps the back buffer after the swap, so the read sees what was painted. That covers anything held in the Drawing. Direct drawing calls like ZAN.DrawFillLineS2 or ZAN.DrawArc are not stored anywhere, though, so a test has no point at which to issue them between the repaint and the read. If a test calls them before Lit, DPaint repaints the canvas and their output is gone.

The simplest fix is an optional System.Action draw parameter. Lit runs it after DPaint and before the read, so the extra output lands on the same back buffer. It defaults to null, so every existing call keeps working. The doc comment should say that the check covers both the canvas and whatever draw adds. Tests should pin down lit pixels inside the shape, such as both legs of a U-shaped fill, and unlit pixels in the notch and outside the arc.